The enrollment tests create people with everyday sample names like 张三 and 李四. Now that tests can also run against MySQL, those names may clash with rows from other tests or existing data. Each enrollment test person should have a name unique to these tests.

The enrollment tests add people through AddPerson with the common placeholder names 张三, 李四, 王五 and 赵六. Another test now switches sqlType to "mysql", which opens a real MySQL connection. That data probably lives outside the per-test temporary folders, so it is likely not cleaned up between tests. If a grid click, search or match resolves a person by name, another row named 张三 (from another test class or leftover data) could be chosen instead. The assertions would then fail, or pass against the wrong row. I still need to check how other test classes name their people.

The cheapest fix is to give these tests names that nobody else would use. I am prefixing them with 注册 and using 甲/乙/丙/丁, so each of the four is distinct and clearly belongs to enrollment. The ids returned by AddPerson are unchanged, and the person numbers "1" and "2" stay as they are. The tests themselves should keep checking the same behaviour: enrolling saves files and rows, and a match picks the right person. The only difference is that the names no longer collide.